The Calibrate menu's electrode calibration is only exercised on screen against the simulated pH probe. Nothing checks that calibrating a conductivity electrode on the probe at COM4 runs through its screens and, when the result is kept, leaves the probe with the right cell constant. A screen-level test for that path is wanted, so that regressions in conductivity calibration are caught the way pH ones already are.

The calibration screen tests already have the helpers a new scenario needs. StartWith builds a fresh database holding the application, with the simulated pH probe and the burette filled. Choose picks a line of the Calibrate menu with F3. WaitFor pumps the screens until the sequencer shows a given presenter, for 3 minutes at most. Finish waits for MainPresenter and for the calibration's thread to end. They are all private, so a separate conductivity test class cannot use them. I could copy them into the new class, or move them to a shared base class. Copying would duplicate the database reset and the timing logic. A base class means reworking the existing class. Making them internal is the smallest step, and it keeps one definition that both classes in the same test assembly call.

The new test sets the first electrode to conductivity with a fixed 0.01 M KCl standard. It goes through the start, solution-result and result presenters, keeps the result with F1, and then asserts a cell constant of about 1 on the conductivity probe. StartWith's summary mentions only the pH probe, so I still need to check whether the simulated conductivity probe at COM4 is also registered with the kernel.